The hand-maintained protobuf serializer for CGGuildJoinDecisionReqPacket uses opaque local names like val1 and val2 in both its write and read paths. Anyone reviewing or debugging it has to cross-check field numbers against the packet type to tell which local holds Accept and which holds RequestPcId. The same kind of meaningless naming shows up across the other ZalviTorSerializer pieces too. I'd like the locals to be named after the properties they carry, so the code reads at a glance. The wire format and behaviour must stay exactly as they are.

Right now the write method reads obj.Accept into val1 and writes it as field 1 with Variant wire type, but only when it is true. It reads obj.RequestPcId into val2 and writes it as field 2 only when it is non-zero. The read method's cases 1 and 2 create the packet if obj is null, read a boolean or an int64 into val1 or val2, and assign it to the property. Nothing here is broken. The names just tell the reader nothing, and val1 in the writer and val1 in the reader are separate locals, which adds confusion.

I'm going to rename the locals after their properties, using camelCase accept and requestPcId. I'm choosing this over inlining obj.Accept directly into the writer calls. Keeping the local means each property getter is still read once and used for both the check and the write, so the change stays purely cosmetic. The comment about omitting false and zero still holds and stays as it is. Field numbers, wire types, the skip conditions and the null-object handling all stay untouched. The sibling serializer parts get the same treatment, for example __table1 becoming building or buildingId and tmp0 becoming equipOwner.

No edge cases change. The only risk is a name collision within a single case block, and there isn't one here. To pin it down, a test should round-trip the packet for each combination: Accept true and false, and RequestPcId zero and non-zero. It should also check that the serialized bytes are identical to the output from before the rename.